Editing master data in the lookup forms is awkward. The only way to add a record is the grid's blank line at the bottom, and there is no visible way to delete a record at all. The single full-width save button is the only action on offer. Users want clear controls to add a row, delete the selected row, and save. After a save, the grid should reload from the database and still show the translated column captions, with `id` kept read-only.

Right now `MasterDataForm` creates its `DataTable` when the field is initialised and fills it in the constructor, then binds it to `grid1`. Captions and the read-only `id` column are applied in a `Load` handler. One "保存" button is docked at the bottom. `Save` ends the current edit, calls `BeforeSave` and `adapter.Update`, then does `table.Clear()` and refills the same table. Adding rows depends on the grid's built-in new-row line, and deleting has no visible control.

My plan is to turn off `AllowUserToAddRows` and put three buttons, add, delete and save, in a `FlowLayoutPanel` docked at the bottom. A small helper builds each button and wires its handler. Add appends `table.NewRow()`. Delete takes the `DataRowView` behind `grid1.CurrentRow` and calls `Row.Delete()`, so the deletion reaches the adapter on save. It does nothing when there is no current row.

For reloading, I'd rather not clear and refill the old table. I'll create a fresh `DataTable` in one `Bind` method, fill it, set it as `DataSource`, and reapply the captions and the read-only `id` there. `Load` and `Save` both call `Bind`, so the column setup lives in one place and is redone on every rebind. One side effect is that `table` stays null until `Load` runs. The `Table` property and the `BindingContext[table]` call in `Save` both read it, so I still need to check whether any caller, including `BeforeSave` overrides, touches the table before the form is shown.

Tests should cover several cases. Adding a row and saving should persist it. Deleting the current row and saving should remove it. After a save, the headers should still come from `Caption` and `id` should still be read-only. Delete with no current row should not throw. Callers now dispose the dialogs, and the test helper tracks answered forms for disposal, so the tests need to release forms the same way.